The test helper that reports the text shown at a path works by parsing the screen description line by line. That is fragile and depends on how the description is formatted. It should read the live, active UI Text at the given path (or at a path ending with it) directly, and return null when nothing is shown there.

Today Shown walks Engine.DescribeScreen(), skips the first line, and splits each line at ": ". The part before the separator is taken as the path, and the line matches when that path equals the argument or ends with "/" plus it. This couples the helper to the description's text format. If a line lacks ": ", IndexOf returns -1 and Substring throws. Matching is done on formatted strings instead of on the objects themselves.

I'll query Engine.LiveObjects() instead. I keep objects that are activeInHierarchy and for which Engine.IsAt matches the path. From those I take the first one carrying an enabled Text component and return its text, or null if there is none. Disabled Text and inactive objects must not count. Engine.IsAt still needs a look to confirm it keeps both the exact and the suffix matching. The base class's old Find helper goes away, so tests that used it need their lookups rewritten. A test should pin down that a known label returns its text, and that a hidden or absent path returns null.